The test fixtures set up the start menu's server link unevenly. Some call FOnStatus.Init and IPPortInitialize by hand, and others skip the setup entirely. As a result, the shop, services and gameplay tests can run without the link that real play always has. They can also pick up main-thread work left queued by an earlier test. Every fixture should start from the same state the game is in after the start menu.

Today MenuTest's constructor, OnlineTests and a few individual ServicesTests cases each call FOnStatus.Init, all but one followed by FOnStatus.IPPortInitialize. That mirrors what the start menu's Awake does. Other tests, such as ShopTests' own constructor, the ServicesTests setup and the GameplayTests setup, only get the link by chance or not at all. The outfit table's first read, for example, asks the server for prices, so a test's result depends on whether someone remembered the pair. I'm moving the pair into one protected static helper on GameTest and calling it from each fixture's setup. That way the link always matches what the start menu makes and later scenes keep. The duplicated per-test calls in ServicesTests go away.

There are ordering details. ShopTests sets GAME_SERVER to the local test server before it links, so it has to call the helper again after that, even though MenuTest's base constructor already ran it. The same goes for the ServicesTests case that sets GAME_SERVER just before its try block. OnlineTests keeps ResetTopRank after the helper call. The GameTest constructor should also clear ExecuteOnMainThreadController.ExecuteOnMainThread, so that callbacks queued by one test cannot fire inside the next. The existing tests should pin down that prices and online ranks resolve against the configured server.